A boss whose unlock rule is met after it was first placed on the map stays locked. For example, a boss that needs a second trophy keeps showing as locked even after the player wins that trophy and returns to the map. Bosses should unlock when their rule is met, whenever the map places them.

When MapBuildingScript places its bosses, it loops over bossPositions and stageInfo.bosses. For each slot it calls mapController.CreateMapBoss with whatever state the BossInfo already holds. Nothing at that point re-checks a boss that is Locked. So if its rule, such as a trophy count, was met after the state was last set, the boss stays locked until something else re-evaluates it. The fix is to get the BossInfo from BossModel just before creating the map boss and, if its bossState is Locked, call SetUpBossState so the rule is applied again. I guard against a null info. I only touch locked bosses, so an unlocked or further-along boss keeps its state.

The test opens the map with one trophy and checks that Boss3 is Locked. It then wins the JasonGameshop fight through the map boss button and panel, reloads the map, and asserts that Boss3 is now Unlocked. Building that test needs a map prefab helper, and the fairy test needs a heart drop prefab. StageController should probably also switch to InGame before the loaded delegate fires.